In the firmware update code, the boot-switch routine has a local `CancellationTokenSource` variable named exactly like its type. It also stores the wait-for-initialization task in an oddly named temporary that is awaited once. This makes the code harder to read and against C# naming conventions. It should be tidied without changing behaviour.

When the device is not already in boot mode, the method creates a `CancellationTokenSource` and switches the device to boot. It may wait 3 seconds, then reconnects through `_deviceManager.Connect`. Next it waits for device initialization and throws `ValvavanException` with `FwUpdateBootConnectFailed` if that wait returns false, and it disposes the source in `finally`. The local is named `CancellationTokenSource`, the same as its type, so every use reads like a static member access. That is confusing and breaks the camelCase rule for locals. The `WFI_Task` temporary adds nothing, because it is awaited once, right away.

I rename the local to `cancellationTokenSource` and await `WaitInitialization` inline in the condition. I keep the `== false` comparison and the try/catch/finally shape so the exception path and disposal stay exactly as they are. I considered a `using` declaration instead of the explicit `finally`, but I leave that alone to keep this purely a rename and simplification. No test should change. Existing tests of the boot-switch failure path should still see the same error code.